Right-clicking a row header in the grid on this settings screen crashes the form instead of opening the context menu. Right-clicking a row header should select that row and show the menu, the same as right-clicking any cell in the row, so users can edit from there.

The mouse-click handler selects the clicked row, sets `dtgv.CurrentCell` to `Rows[e.RowIndex].Cells[e.ColumnIndex]`, reads `EditID` from the hidden `Cells[0]` of the selected row, and shows `contextMenuStrip1`. A click on the row header arrives with a column index of -1. Indexing `Cells` with -1 throws, so the handler never reaches the menu. The row index is probably already checked by the enclosing condition, which I still need to confirm. The column index is not checked.

I only guard the `CurrentCell` assignment with `e.ColumnIndex >= 0`. I don't bail out of the handler entirely, because the row is still valid and `EditID` still comes from `Cells[0]`, so row selection and the menu keep working for header clicks. The current cell simply stays where it was in that case. A test should right-click a row header and check that the row is selected, `EditID` matches that row's ID, and the menu opens. Right-clicking an ordinary cell should behave exactly as before.